At speed, braking while tilting in gyro mode, or holding a steer button in button mode, should put the car into a drift. The drift should have a visible angle and should clearly loosen the wheels' sideways grip. Letting go should end the drift and restore the grip almost at once. None of this is pinned down today.

Separately, the opponents start bunched on the grid and must not collide there. The current race test only checks for collision sounds over the whole run, not specifically at the start.

I want one test that covers both control schemes. For each scheme I start a fresh "cars" race and pick gyro or buttons, then wait 9 seconds so the car is at speed. For gyro I tilt fully to 1 and press the brakeButton. For buttons I keep the tilt at 0 and press rightButton3. After 0.6 seconds I check three things: the behaviour reports drifting, the drift angle is not zero, and every WheelCollider's sideways stiffness is below 0.1. The flag alone could be set while the physics stays unchanged, so I check the stiffness too. Then I release the button, return the tilt to 0 and wait only 0.1 seconds. The car must stop drifting, and every wheel's sideways stiffness must be back at 0.1 or above. The short wait makes the test demand a prompt release rather than a slow fade-out. The car is restarted on each pass, so the two schemes cannot affect each other.

In J14, the test waits 20 seconds and only then asserts that "Sound: Shock" appears nowhere in m_lines. That mixes any start-line contact with whatever happens later in the run. The real concern is the cars being bunched on the grid. So I check the output that Run returns for the first 10 seconds, then wait the remaining 10 seconds. The lap and checkpoint assertions still see the same 20 seconds in total.

The trade-off is that a collision between seconds 10 and 20 no longer fails the test. I accept that, because the assertion now states its actual intent, and the stuck-opponent respawn part that follows is left as it was.